In the statistics update, the averaged video bit rate is held in a local named `buffer`. The name reads like a collection, which is easy to confuse with `VideoBitRateBuffer` sitting next to it. Please rename it so the code says what the value is. Behaviour must not change: `VideoBitRate`, `MinimalBitrate` and `MaximalBitrate` should be computed exactly as they are now.

Right now the update takes the average of `VideoBitRateBuffer` times `frequency`, or 0 when the buffer is empty, and stores it in a double called `buffer`. That value goes to `m_instance.VideoBitRate`. If it is greater than zero, it also feeds `MinimalBitrate` and `MaximalBitrate`, taking the value directly when the stored extreme is NaN and otherwise using Math.Min or Math.Max. The only problem is the name. `buffer` suggests the collection itself, not a rate derived from it, and a reader who sees `buffer` and `VideoBitRateBuffer` a few lines apart has to stop and work out which one is meant.

I'll rename it `videoBitRate`, which matches the property it is assigned to. This is a pure rename. The zero guard, the NaN checks and the min/max logic stay exactly as they are, and I'm not touching the expressions themselves. The variable is local, so nothing outside this block needs to change. A test that pins the computed `VideoBitRate`, `MinimalBitrate` and `MaximalBitrate` for a known buffer and frequency, including the empty-buffer case that yields 0, should pass unchanged.